The startup tests share the main window's default instance with the other test classes, which now drive that same instance for rotation and background-music tests. Showing, dismissing or gating it at startup can leave state behind for them. Each startup test should work on its own window, and the test data folder should have the layout the program expects.

Right now StartProgram and the TrialGate test both reach for Global.Cytevel.My.MyProject.Forms.FrmMain, the default instance. The new FrmMainRotationTests and BackgroundMusicTests hold that same instance in a field. They clear its SingerList, CaseList and BackgroundMusicList, and they close sounds on its AudioDjStudio1. If a startup test shows that window and Dismiss closes dialogs around it, the shared object may be disposed or changed before those tests touch it. The cleanest fix is to build a fresh FrmMain wherever the startup tests need one, so they no longer touch the default instance. I prefer that to coordinating shared state across classes. For the TrialGate checks I call it on a new form each time, and the assertions on Config.Counter and DialogText stay as they are.

The constructor also creates only Folder, while XDG_DATA_HOME points at it. CloudTests creates a Cytevel subfolder under its base folder, so the program probably keeps its data under Folder\Cytevel. I create that subfolder here too. Creating the subfolder also creates Folder itself, so nothing else is lost. A good test is that the startup tests and the default-instance tests pass in either order.